Running the program from the command line with a project file and /cutAudio /closeApp does not reliably end by itself. After the audio cut it stops to ask whether the modified project should be saved, so an unattended batch run hangs. Errors other than application errors are not reported cleanly either. Separately, opening a project file from the file-type dispatch discards unsaved changes to the current project without asking. The program should close on its own after a command-line audio cut, report any error, and ask before replacing unsaved work.

Right now the command-line handler only wraps CLI.ParseCommandLine in the try and catches only ApplicationException. LoadProject, ProcessCut and CutAudioOnly run outside it, so any other exception from them escapes the handler. In the CmdCutAudio branch with CmdCloseApp, Close() is called while the project is still flagged as modified, so the closing logic probably asks about saving, and an unattended run blocks. ProcessCut avoids this by clearing the modified state before it closes. I do the same: I call controller.SetModified(false) before Close(). That means SetModified on the controller must change from private to internal. I move the load and cut steps inside the try and widen the catch to Exception, so any failure shows the error box instead of escaping. In the MediaType.Project case I guard OpenProject with AskSave(), so unsaved work is not dropped.

A test should start the real executable as a separate process with a saved project and /OutFile, /cutAudio, /unattended and /closeApp. It should assert that the process exits within a timeout and kill it if not. It should also assert that the .mp2 output exists and is not empty.